The name parser that splits an address line into company, first name and last name mishandles several common inputs. It recognises "C/O" or "Z.HD." in any letter case but only splits on the lowercase forms, so the company part is never separated for uppercase variants. When the first name also occurs inside the last name, as in "Jan Jansen", it is cut out of the last name too, which corrupts the leftover text. A leading salutation such as "Herr" or "Frau" also stays in that leftover text. All three cases should parse cleanly.

The parser first checks whether the line contains one of the c/o-style markers ("c/o", "zhd", "z.hd.", "zu händen", "zu haenden"). That check uses ContainsAny with OrdinalIgnoreCase. The split that follows uses string.Split with the same array, and that split is case-sensitive. So "Firma X C/O Hans Müller" passes the check but yields a single part. Because Firma is only set when the split gives exactly two parts, the whole line is parsed as a name. The existing comment already describes this mismatch.

I'll make the split ignore case as well. string.Split has no case-insensitive overload, so I'll build an alternation of the markers and split with Regex.Split and IgnoreCase. Each marker has to go through Regex.Escape, because "z.hd." contains dots that would otherwise act as regex syntax. Regex.Split keeps empty strings, so I'll filter those out with Array.FindAll to match the RemoveEmptyEntries behaviour. Without that filter, a marker at the very start of the line would change the part count. The file needs the System.Text.RegularExpressions import, and the comment above the check needs updating.

The second problem is in how the leftover text v is computed. v.Replace(vorname, "") removes every occurrence of the first name, so "Jan" is also stripped out of "Jansen"; the same happens with nachname. I'll add a small helper that removes only one occurrence. For the first name it takes the first occurrence, since the first name comes before the last name. For the last name it takes the last occurrence. Both use ordinal comparison, and if the text isn't found, v is returned unchanged. The comment describing the old Replace behaviour needs rewriting. In the salutation branch, where the first token is Herr, Herrn, Frau, Firma or Familie, vorname is taken from c2[1], but c still starts with the salutation, so it ends up in v. I'll cut c to the text after the salutation using IndexOf plus the token length.

Tests should cover the following. An uppercase "C/O" line must produce a two-part split with Firma set, and "Z.HD." must work with its dots treated literally. A leading marker must not produce an extra empty part. For "Jan Jansen", the last name must stay intact and v must be empty afterwards. For "Herr Hans Müller", the leftover must not contain "Herr".